When the HSP login completes, the raw HSP login type is collapsed into the local Guest/Facebook/Kakao enum and then discarded. Other code that needs the exact HSP login type has nothing to read. The type should be stored where that code can reach it as soon as login completes.

On HSP login completion, LoginManager gets the HSPCore instance and reads `GetLoginType()`. It stores the member number on `KakaoLocalUser.Instance.sno`. It then maps the type into `eLoginType`: Guest becomes Guest, HSPLoginTypeFacebook becomes Facebook, and everything else becomes Kakao. Finally it calls NextPhase with the guest or normal completion phase. The mapping loses information, because any HSP type other than Guest or Facebook turns into Kakao. Code that needs the precise HSP value has no copy of it.

I want to assign the untouched `HSPCore.HSPLoginType` to the shared field `A.k.asf.me` right after reading it and before NextPhase runs. That way anything triggered by the next phase already sees the value. Re-deriving it from `eLoginType` would not work, because the collapse can't be undone. The name `A.k.asf.me` is unclear, and I still need to confirm that the field exists with type `HSPCore.HSPLoginType` and who reads it. A test should check that after completion the stored value equals `GetLoginType()` for guest, Facebook and other login types.